Scheduled report recipient lists stored in tab_reports are not tolerant of the way people actually type them. A list with a leading space, an empty entry between two semicolons, a trailing semicolon or capital letters in an address should still be read as the intended set of addresses. The scheduler should do this without raising or logging errors. Messy but harmless input should not produce noise or failures in the scheduler log.

The existing test already seeds a recipient string with an empty entry (a space between two semicolons) and checks that the report is picked up by CLReport.DueReportItems and then cleared after the run. It never checks what the scheduler does with that string along the way. An empty token, a padded token or a trailing separator probably still reaches address handling and gets reported through the log service as a bad recipient. I want the stored value to cover every awkward form at once: a leading space, an uppercase local part, a doubled separator and a trailing semicolon. The parsing needs to trim each entry, drop empty ones and probably compare addresses case-insensitively, so the list reduces to the two real addresses. That parsing change lives in the scheduler code, which I still need to look at.

To prove nothing is logged, I assign CardioLogScheduler.LogService a test double implementing IService. Its WriteToLog throws with the message, and its ClipLogFile overloads do nothing. Any log write during the run then fails the test loudly, which is stronger than scanning a log file afterwards. The existing assertions on due items and on the "No scheduled reports to run." response stay as they are.